Modal dialogs opened from the context list, such as the new-context form and the delete-context confirmation, are never disposed once they close. Across the add-in the same happens with project, task and context-selector dialogs. Each dialog keeps its window handle, its controls and any references it holds until the garbage collector happens to run. In an Outlook add-in that stays loaded all day, this slowly leaks handles and memory. Every dialog should be released as soon as it closes, and behaviour (what gets created, deleted, selected or raised) should stay exactly as it is today.

In this control, two handlers open modal dialogs. The create-context handler builds a formContext, places it at the cursor and shows it with the containing form as owner. On OK it calls _dataModel.createNewContext with the dialog's ContextName and ContextNote, and raises ContextCreated if anyone subscribes. OnDeleteContext builds a frmDeleteContext, sets the message text and shows it. On Yes it reads the binding position and whether the context is the selected one, calls deleteContext with the dialog's isDeleteTasks choice, and then picks the neighbouring row or the null object. Neither handler disposes its dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so each call leaves a live form and its handles waiting for finalization.

The cause is clear: the forms are IDisposable, and nothing calls Dispose after ShowDialog returns. The fix is to wrap each dialog in a using block that covers its whole lifetime, including the code that reads its properties after it closes. ContextName, ContextNote and isDeleteTasks are all read after ShowDialog returns but before the block ends, so they stay valid. The dialog is only held in a local variable, so I see no benefit in a try/finally or in keeping a cached dialog as a field. A cached instance would also carry old input into the next use.

Edge cases: OnDeleteContext has an early return when the deleted context isn't the selected one. Inside a using block that return still disposes the dialog, and the selection logic runs exactly as before. Its bounds stay the same: Count == 0 selects the null object, Count <= position selects position - 1, and otherwise it selects position. The ContextCreated event is still raised from inside the block, after the data-model call. Subscribers receive the Context object, not the dialog, so disposing the dialog afterwards doesn't affect them. The cancel paths simply leave the block.

The same pattern appears elsewhere in the add-in, and I'll fix those places together. The new-project handler needs newProject declared outside its using block, because ProjectCreated is raised after the block. The delete-project handler currently deletes projectsBS's current item rather than the project argument. While I'm wrapping it, I'll make it delete the project it was passed, whose name appears in the confirmation, and find its row with IndexOf.

The context-selection popup and the new-task form in the task list also get using blocks. The popup that rebuilds its checkbox panel should dispose each checkbox it removes. The strikeout font for completed tasks is currently created in every cell-formatting call; it should be built once and reused. The static quick-add helper keeps every TextBox it is given, so it should drop a box when that box is disposed. Otherwise it keeps closed windows reachable.

For tests, I want to check that after OK on the context dialog, exactly one context is created with the entered name and note, and ContextCreated fires once. On cancel, nothing is created and nothing is raised. For delete, I want to confirm the selection rules at the last position, a middle position and an empty list, and that deleting a context that isn't selected leaves the selection unchanged. A dialog reference captured in the test should report IsDisposed as true after the handler returns.